A client that joins a server never gets a player it can control. The server spawns the joining player and sends it to the client, but the client sees it only as an ordinary entity in its world. The client should take that player as its own local player, placed where the server put it and carrying its saved data. Without this, joining a multiplayer game does not work.

Right now NetPackage_EntitySpawn carries the class, id, position and rotation. On Process it makes the entity through EntityFactory.CreateEntity and hands it to SpawnEntityInWorld. That is fine for other entities. But the server's RequestToSpawnPlayer path sends every client the same packet, including the client whose player it is, so that client just gets a plain remote player. I'll add a bool to the packet that marks "this is your own player". It is written after the rotation and read in the same order. The server sets it only on the copy it sends to the owning client over channel 1. On receipt, I ask the factory for an EntityPlayerLocal instead of the class's default type. Then I pass it to GameManager.spawnLocalPlayer, which becomes public and takes the entity (null for the host path), and return before SpawnEntityInWorld. This avoids spawning it twice.

I'm putting the flag in the packet instead of having the client compare the entity id to its own. The client only learns its player's entity id from this spawn, so it can't recognise the player any other way. Because the wire format changes, both ends must agree on it. A test should join a fake server, send the spawn with the flag set, and check that the client ends up with a local player carrying the saved bag.